Two problems affect delegates for portal access. First, when the same person (same fiscal code) is a delegate for several payers, looking up a payer's delegates linked to a given user can return rows from another payer's delegation. Second, saving a delegate with no birth date fails. Lookups should stay within one payer, and a missing birth date should be stored as empty.

The lookup query joins SN_ISCRIZIONI_DELEGATI_ACCESSO_PORTALEGEN to SN_ISCRIZIONI_DELEGATI_UTENTI_ACCESSO_PORTALEGEN only on the delegate's fiscal code. It then filters dap.R_PAGANTE = @R_PAGANTE and duap.R_UTENTE = @R_UTENTE. If one fiscal code is a delegate under two payers, a duap row that belongs to the other payer still joins to this payer's dap row, so the result leaks across payers. The link table seems to carry R_PAGANTE_DELEGATO_ACCESSO, so I'll add it to the join condition and compare it with dap.R_PAGANTE. Filtering in the WHERE clause would give the same result, but the pairing is really part of the key, so it belongs in ON.

In the save method, @DATA_NASCITA is passed as delegato.dataNascita directly. Every other parameter there falls back to an empty string, but a date can't. A null parameter value isn't sent to the database, so the command fails when the date is missing. It should pass DBNull.Value in that case, using a cast to object so the null-coalescing operator type-checks. I still need to check that the column accepts NULL. Tests should cover two things: saving a delegate without a birth date works, and a shared fiscal code under two payers returns only the requested payer's rows.